The reward video ad requests in our SDK wrapper classes set the video play orientation with a bare literal 1. Readers cannot tell which orientation that means. It should state the intended vertical orientation by name, so the request's intent is clear and cannot silently drift.

Right now `SdkFenvaDexNew` builds its reward video request with `SetVideoPlayOrientation(1)`, and `SdkFenvaDex` does the same on `rewardUnit`. The expected image size is 1080 by 1920, which is portrait. So 1 is probably meant as vertical, but nothing at the call site says so. If the SDK's numbering differs from what someone assumes, or changes later, the magic number hides the mistake.

I'll use the SDK's own constant, `LGBaseConfigAdDTO.ORIENTATION_VERTICAL`, rather than add a local constant or comment. That keeps the meaning tied to the SDK's definition. I still need to check that this constant really has the value 1, so behavior stays identical. Both classes build the same kind of request, so I'll update both together and leave no literal behind. There isn't much to test beyond confirming that the orientation value passed to `LoadRewardVideoAd` is unchanged and that a portrait ad still loads.